Recompiled ARM9 functions that end by popping a return address from the stack set the CPSR Thumb bit from bit 0 of R14. On a pop-to-PC return that is the wrong value. The interworking state should come from the address actually being returned to. When the two bits differ, execution resumes in the wrong instruction set, so the exit state must follow the popped return address.

In these functions the epilogue reads a word into R4 and a second word into a local, `target`, from the stack. It advances R13 by 8, charges `JumpCycles(target, (target & 1u) != 0u)`, and eventually returns. After the loop, `WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. R14 is whatever link value was live at the time, not the address popped into PC. A real ARM9 pop into PC sets the Thumb state from bit 0 of the loaded value. So whenever the caller's mode differs from R14's low bit, the state we hand back is wrong.

The fix is to base the bit on `target`. `target` is currently declared inside the `while (true)` body, so I'm hoisting its declaration above the loop and assigning it at the pop. That makes it reachable at the `WriteCPSR` after the loop. The second function's final `WriteCPSR` also gets `target` in place of R14. That function needs a check that a `target` with the same meaning is in scope there and is definitely assigned on every path that reaches the write. C# will reject the code otherwise, so the compiler gives a useful check. I'm updating the comment to say "return address". The same pattern appears in other recompiled files and should get the same treatment, naming each function's own popped variable.

A test should set up a stack whose popped return address has bit 0 opposite to R14's bit 0, run the function, and assert that CPSR bit 5 matches the popped value in both directions.